The leaderboard share-to-Facebook code still checks the current language using the old nested enum on LanguageManager (LanguageManager.LanguagesEnums.English). The language enum now lives elsewhere, so this code needs to use it. Sharing must keep picking English or Arabic text correctly. Stale using directives should also be cleared out across the project.

When the player shares their rank, this code builds two strings: the title and the share text. Each one is picked by comparing LanguageManager.instance.CurrentLanguage against LanguageManager.LanguagesEnums.English. If the language is English, it uses "Tarneeb Boss" and the English rank sentence. Otherwise it uses the Arabic title and text. It then calls _facebookMenu.ShareAchievement. The language enum is being moved to a standalone LanguagesEnums, where English is the member EN. So both comparisons must point at LanguagesEnums.EN. Tarneeb.Enums is already imported here, which is probably where the new enum lives, so I don't need a new using.

The Tarneeb.Constant import looks unused in this file, so I'm removing it. Many other files get the same treatment: dead usings go. I still need to check that nothing left behind depends on the old nested enum.

A test should confirm two things. With EN selected, the English title and text are shared. With any other language, the Arabic strings are shared.